The record comparison code walks the cache and source key maps through an enumerator accessor on KeyValueMap. That accessor is being renamed across the project, so these call sites need to follow the new name. The comparison and deletion-counting behaviour must stay exactly as it is today.

CompareRecords gets a DictionaryEnumerator from sourceRecords through GetKeys, loops on HasNext and compares each source row against the cache. Afterwards, if cacheRecords still holds entries, it enumerates those with GetKeys too, casts each Next() to a string key, looks it up with Get, and counts the row as a deletion. The enumerator accessor on KeyValueMap is moving to the name GetCursor, which probably describes more plainly that it returns a cursor-style enumerator and not a key collection. Both calls here have to switch to it. The return type is still DictionaryEnumerator, so the loops, the casts and the lookups stay as they are.

I'm renaming the calls directly and not keeping a GetKeys alias. An alias would leave two names for the same thing. Any other callers elsewhere in the project still need a look so nothing keeps calling the old name. A test should pin down that CompareRecords returns the same difference count as before. That covers matched, changed and cache-only rows, with and without a timeColumn.